The battle HUD tests cover moving and confirming a tower through the control indicator, and tearing it down by holding a finger on it in remove mode. They do not cover the other way to remove a tower, which is to tap a placed tower to bring up the indicator's check controls and press delete. In the host's battle that path may not work at all. A tap on a placed tower should show its check controls, and their delete should tear the tower down, just as remove mode does.

The B4 test currently drags a card onto a building land and moves the tower with the indicator. It confirms the tower, then turns remove mode on and holds a touch until the tower comes down. After that it presses the remove button again to leave remove mode and asserts that the time scale is back to 1. I want to add a last leg. It drags an artillery card, confirms it, taps the placed tower with a touch start, a few steps, and a touch up, then presses "layoutDeleteBtn" and expects PlacedBuildingsList to be empty. The test name and header comment need to mention delete too.

The check controls depend on BuildManager's removingProgressBar. BuildManager looks up its BuildPrepBtn with GetComponentInChildren and then calls SetupBtn on it. In the host's battle that bar is probably only created lazily through CreateRemoveProgress, or it is missing. I also suspect the button sits on an inactive child. The default GetComponentInChildren skips inactive objects, so the lookup would return nothing. Passing true to include inactive children fixes the lookup without reworking the prefab's active state.

The battle HUD setup should give BuildManager a removingProgressBar up front. It can be instantiated from UIManager's UIRemoveProgressPrefab under UIWorldCanvas_UI, and it hides itself until it is needed. That way the tap path and the hold path share one bar, and neither has to create it on the spot. One edge case: the tap has to land on the tower itself. I take the position from the single placed building and convert it with OnScreen, and the setup already adds the building layer to PlacedBuildLayer. The test should also still restore the player's placing mode and report no new errors.